The home-scene tests (presents, daily missions, news, profile, settings) build their scene scaffolding from their own setup class. The battle-front and friend-list tests each carry a separate copy of the same work: the tap guard, fade view, tips, popup and alert dialog prefabs, and a MenuManager with four root canvases. Helpers for making inactive objects, adding children and wiring serialized fields are also duplicated. The copies are already drifting apart. I want one shared menu rig that all of these tests use, so a fix to what the scene holds reaches every test, and each test's behaviour stays the same.

This test file pulls in HomeScene with a static import. It uses HomeScene's helpers directly: Inactive to make a disabled object with a component, Child to hang a component under a transform, Set and Get for private fields, and Fields. Fields takes a component and a list of serialized field names and gives each one a bare child object, the way an unconfigured prefab would. HomeScene's start routine already calls MenuRig.Reset, but then it builds the system views, Popup, AlertDialog and MenuManager inline. FrontRig has its own MakeMenuManager and builds the debug log view by hand. The friend-list prefab builder goes through SocialRig's copies of Inactive, Child and Set. That is at least three places rebuilding the same objects slightly differently.

The goal is to make MenuRig the single owner. HomeScene and FrontRig will both call MenuRig.SystemViews and MenuRig.Menu, and FrontRig will also call MenuRig.LogView. HomeScene then only handles what is specific to it: the data folders, the language file, TorokkoManager and the logged-in player. The friend-list builder switches from SocialRig to MenuRig for its field helpers.

For this file, that means importing MenuRig statically next to HomeScene. The field-filling helper moves to MenuRig, and I plan to name it Wire there rather than keep the name Fields. With two static imports in scope, a method both classes expose with the same signature becomes an ambiguous call. That could happen if HomeScene keeps a leftover copy or if SocialRig's import shows up somewhere. A distinct name also says more clearly what the helper does. Inactive, Child, Set and Get are called here unqualified, so I need to check that each is defined in only one of HomeScene and MenuRig. I expect they all belong in MenuRig now and HomeScene no longer declares them. The other option, qualifying every call with a class name as the friend-list file does, would only add noise to these tests.

Wire has to behave exactly as Fields did, because several tests depend on its details. The ConfigView test collects every field marked SerializeField by reflection, passes all of them in, and then casts Get(view, "m_BGMSlider") to Slider to set maxValue. So Wire must create a component of each field's declared type, not just a plain GameObject. The popup setup adds an Image to the tapGuard object after wiring, which means GameObject-typed fields must still receive a GameObject. The daily-mission test wires each of four child DailyMissionComponents separately, and the present and news lists wire many fields at once. None of that calling code needs to change apart from the name.

The other callers still need a look: any remaining users of SocialRig's helpers, and any test that reached HomeScene's old private SystemView or FrontRig's MakeMenuManager. MenuRig.Reset must keep clearing whatever SystemViews and Menu create, so that tests sharing a process do not find stale singletons or resource entries such as "Common/Popup/Popup" and "Common/Popup/AlertDialog".

For testing, the existing home, front and friend-list tests are the main check, since the behaviour should not change. After HomeScene starts, a MenuManager with four root canvases and raycasters should exist, and the popup and alert prefabs should be registered. The ConfigView test confirms that wiring still respects field types. Running the home tests and the front tests in one session would show whether the shared rig resets cleanly between them.